Push settings saved for a promotion are silently lost on the next load if the promotion id contains an underscore. For example, the existing "only_one" id is affected, so that popup's remembered timing is ignored. Ids containing underscores should round-trip through the saved preferences correctly.

The loader reads the KeyOfPushSetting string from PlayerPrefs and splits it on ';' into "id_time" entries. It then splits each entry on '_' and keeps it only when there are exactly two parts. Any id with its own underscore, such as KOnlyOneceID ("only_one"), yields three or more parts and is skipped. The doc comment even records this as a known limitation. The time part is probably numeric and has no underscore, so the last '_' is always the real separator.

I'll find the last '_' and split there, taking everything before it as the id and the rest as the time. An entry with no '_', including the empty trailing piece left after the final ';', produces an empty array and is still skipped by the existing Length == 2 check. I'll rewrite the comment to describe the last-underscore rule. I considered escaping ids on save instead, but that would invalidate data already stored and needs changes to the writer too.

A test should store "only_one_<time>;plain_<time>;" and confirm both ids load with the right times. It should also confirm that empty or underscore-free entries are ignored.